The cost recalculation module still refers to the production slip class, the stock in/out slip class, their header, line and update-instruction types, and the old name of the moving-average costing member in the shared definitions. The project now uses renamed versions of these, and the screen that sets up the shared globals already creates them under the new names, so this module no longer fits. It has to build against the current names. It must keep selecting the same moving-average products and must write back recalculated unit prices and amounts exactly as it does now.

This module holds three shared objects: g_clsPrd for production, g_clsNsk for stock in/out and g_clsUri for sales. The module never creates them. The screen creates them on the main connection after the permission check, and it now builds g_clsPrd as a ProductionSlipStore and g_clsNsk as StockMovementSlips. The module still declares them as CLS_D61_Prd and CLS_D41_Nsk, so the assignment no longer matches the declared types. The sales object keeps CLS_D11_Uri on both sides, so I leave it alone.

The same rename runs through the update routines. The production routine loads a copy of the slip into queWork, typed as CLS_D61_Prd.gtypPrdHd. It goes through the incoming lines and, for each one, finds the line in that copy with the same MEI_SEQ. It copies TANKA and KIN onto that line, marks it with enmKouSiji.Upd and stops the inner loop. It then sets the header TANKA, KIN and update mark and calls UpdateOneDenpyo. The stock routine works the same way with gtypNskHd and gtypNskBd and also copies ZEIOFF and ZEI, but on the header it sets only the update mark. I am changing only type names. The header type becomes ProductionHeader or MovementHeader, the line type becomes ProductionDetail or MovementLine, and the update mark becomes the Update member of each class's own enum. That enum is EditAction on the production class and UpdateAction on the stock class. The two names differ, so I have to take each one from its own class and not copy one routine into the other. I am not adding an alias or a compatibility wrapper under the old names. The caller already uses the new types, and keeping both names would leave two spellings for the same thing.

The three selection queries for production, stock and sales filter on GENKA_HOU = CInt(FKDef.genmGenkaHou.Ido). That member is now named SoukoMovingAvg, so the same filter needs the new name. The SQL embeds the integer value. I still need to check that SoukoMovingAvg has the numeric value Ido had, because otherwise the recalculation would quietly read a different set of products. The other fixed conditions stay as they are: DENKU_CD <> '711' for stock, the sales slip type list, and the START_YMD and DEN_YMD date filters.

The edge cases belong to the matching loops, and I am not changing their behaviour. A line in the copy that has no partner among the incoming lines keeps its existing update mark. An incoming MEI_SEQ with no match changes nothing. The header is always marked as an update. The call to UpdateOneDenpyo passes the same arguments, so whether it accepts the new header type can only be confirmed by building. I should also check whether other modules still use CLS_D61_Prd, CLS_D41_Nsk or genmGenkaHou.Ido, since the sibling modules are moving to FKDef names in the same way.

For testing, the build itself shows whether every type and member now resolves. Beyond that, one run for a target date should show that each of the three queries returns the same rows as before. This is the main risk point, because the enum's numeric value goes straight into the WHERE clause. I would also check that, after the update routines run, matched lines carry the new TANKA and KIN, plus ZEIOFF and ZEI for stock, and the update mark, and that unmatched lines are left as they were.

Comments and the summary on the globals say the objects must be set before a run. That is still true, and the comment text does not need to change.